When the game's own code posts to Facebook with only a message and no other fields, the post probably never goes through and no browser opens. A message-only post should behave like one from the in-game dialog: it reaches the local gateway and opens the post page.

The existing Facebook test drives the UI path. It shows "Farm news" and "Look at my foal", then checks that the plugin logs a post URL on the local gateway port with a 32-hex-digit token. It also checks that OpenURL is called with that same URL and that "Request sent successfully (browser should open)" appears. Gameplay code instead calls PostMessage on the FacebookClient component with a Hashtable. My guess is that the request-building code expects the extra fields the dialog supplies and stops when only "message" is there. I want missing fields treated as optional inside the client. That seems better than making every caller fill in placeholders, and a key that is absent should be handled the same way as an empty one.

The test should run in the same try block, while the gateway is still up. It gets the component from FacebookClient.go_facebook, calls PostMessage with a Hashtable holding only "message", waits 0.1, and asserts that the output contains OpenURL pointing at the gateway's port and /post?token=. Hashtable needs the System.Collections import.